When the free note slots are used up, the extra note cards in the island window sit there greyed out and do nothing when clicked, so users get no hint why or what to do. Clicking such a locked card should instead take them to the premium upgrade, while normal cards keep opening the editor.

Today OnNoteClick only acts when the sender is a FrameworkElement whose Tag is a NoteRow and whose IsEnabled is true. It then opens the editor on the matching note from _notes, or with null when the row has no note. A locked card is probably rendered disabled, so the click is swallowed. In WPF a disabled element may not raise mouse events at all, so simply adding a branch would never fire. The lock and enabled state therefore have to come from the row model, as row.Locked and row.Enabled, instead of the element's IsEnabled. The card template probably needs to stop disabling locked cards and only style them as unavailable. That binding still needs a look.

The handler checks Locked first and calls RequestPremium. Only otherwise does an Enabled row open the note, keeping the existing _notes?.Find lookup. A row that is neither locked nor enabled still ignores the click. Tests should cover three cases: a locked row asks for premium and never opens the editor, an enabled row opens its note, and a plain disabled row does nothing.